The menu and message code fetches text from MenuStrings by bare numeric index (40, 41, 42, 43 for the mirror-axis captions, and similar elsewhere). Nobody can tell which string a call shows without looking up the table, and a wrong number goes unnoticed. Each call should name the string it means, with the displayed text unchanged.

Right now the mirror-axis caption code reads mirrorAxis.GetValue() and, for values 0 through 3, sets the caption to MenuStrings.Get(40) through Get(43). Per the existing comment, a larger value leaves the text as it is. The numbers say nothing about their content, and the same habit runs through the style list, the operator list, the message boxes, the document title and statusLine.SetText(96). I'll replace each literal with a named member of MenuStrings: no mirror, X, Y and Z here, and the matching names at every other call site. Those members have to be defined to equal the old indices exactly, so nothing shown to users changes.

I'm keeping the if-chain as it is and not turning it into a lookup array or a switch. That keeps this a pure naming change, and the behaviour for out-of-range values stays the same. Any test should check that each named member resolves to the same string as its old number, in both languages, since Get also takes a language flag.